The Relay Q screens pass the purge consent id and the device address to CommandAsync under the argument name "previous". That name says nothing about what the value is. Other screens use different names for the same thing, such as consentId, address and addr. The request is to pass these values under one consistent argument name. That way, purge confirmation and pairing carry the right value wherever they are triggered.

In this window, the purge confirm button builds consentId from the purge_prepare_id count. It then calls CommandAsync("q_purge_confirm", previous: consentId). The pair connect button likewise passes the device address as previous: address. The sibling views use other names for the same role: consentId: prepareId, address: address, and addr: in the forget flow. Those views are moving to id:. With that move, the "previous" label here no longer fits, and it probably doesn't match the CommandAsync signature.

I'll switch both call sites to id:, one for consentId and one for address. I won't add new overloads or a per-command parameter name, because the other views are converging on one general identifier. The value computation stays exactly as it is, including the invariant-culture formatting of the consent id. I still need to check CommandAsync's signature to confirm that an id parameter exists and that nothing else still uses previous. A test should check that q_purge_confirm gets the prepare id and that q_pair gets the selected device's address.